The Certgate card test that creates a new contact, syncs it and fetches the balance over RDH checks the user's signature key by pulling the public modulus straight off the card with an arbitrary key number and version. That is not how a user checks keys. The user compares the hash printed in the INI letter with what the bank holds. The test should verify the card's user key through the INI letter's hash, the same way it already verifies the bank key through the hash the wizard shows.

The test already checks the bank's signature key by hash. It reads the modulus of the bank key with profile 2 and type S from the bank fixture, wraps it in a FinSecureKey, takes the RipeMD160 fingerprint, formats it as space-separated hex, and looks for it in the wizard's hash text. The user key is checked differently. The test calls SecurityMedia.ObtainKey with FinSecureKeyType.UserAuthenticationKey and the placeholder number and version 999, then compares the raw modulus bytes with the customer's userKey of type S in the fixture. The two checks don't match each other, and the second relies on a direct key lookup with unclear arguments rather than on anything a user would see.

I'll check the user key the way the bank key is checked: compute the fixture key's hash and assert that FinAdmin.IniLetterText for the contact and its security media contains it, with line breaks turned into spaces so a hash split across lines still matches. Both checks then format the hash the same way, so I'll move the modulus lookup and fingerprint formatting into a small private static helper that takes the fixture and an XPath to the key element and appends "/@modulus" itself. That removes the repeated Base64 and BitConverter code and keeps the two assertions short.

The hash formatting must stay the same as before: dashes replaced by single spaces, and only the INI letter and wizard text normalised. The letter is built after Authenticate succeeds and before Release, so the media is still open when it is read. The assertion should show that the letter names the hash of the signature key the bank holds for the customer. It should not depend on how the card numbers its keys.